When an item type is defined by cloning another item type and its own definition lists effects (general, in-weapon or in-armor), those effects are thrown away and the clone ends up with the parent's effects instead. A derived item should keep the effects it declares and only inherit the parent's effects for lists it leaves unspecified. That way variants can override effects without redefining the whole item.

In the cloning constructor of ItemType, the fields are copied from cloneFrom, then DataManager.createObjectFromDict applies the overrides in v. After that, effects, effects_inWeapon and effects_inArmor are unconditionally reassigned to copies of cloneFrom's lists. So anything v populated is overwritten, as the existing comment admits. The reactions lists are handled separately under dontCloneReactions, and I'm leaving that alone.

My fix is to start the three effects lists as fresh empty lists before applying v. After v is applied, I fill each list from cloneFrom only if it is still empty. Checking for an empty list rather than null is simpler, and a fresh list also keeps createObjectFromDict from appending into a list shared with the parent. I still need to check whether it assigns or appends. One edge case: a clone cannot explicitly ask for no effects when the parent has some, because an empty list in v still inherits. Each list is decided on its own, so overriding effects_inWeapon still inherits effects_inArmor. A test should clone an item with parent effects, override one list in v, and confirm that list holds only v's effects while the other two match the parent. It should also confirm that changing the clone's lists doesn't change the parent's.